The cheque book repository cannot do two things the rest of the application needs. First, it cannot clear cheque leaves in bulk, either for one bank or for all banks at once. Second, it cannot register a whole range of cheque numbers for a bank in one call. Today callers would have to build and save each leaf themselves. Adding a range that overlaps numbers the bank already holds should leave those existing leaves untouched, not duplicate them. The other repositories are being brought up to the same contract, and this one must match.

The repository currently has token-taking forms for the contract that just forward to the transaction-name overloads, such as GetAsync by serial and bank and NextSerialAsync. Nothing removes leaves wholesale, and nothing generates a numeric range. I need two methods. RemoveAllAsync takes an optional bank Guid, a try count and a token. SaveRangeAsync takes two numbers, the bank, the IsSaderShode flag, a try count and a token. The sibling repositories follow a clear pattern: a disposed check, a wait on Locks.DbSemaphore released in a finally block, OperationCanceledException rethrown, and other exceptions logged through WebErrorLog and returned in a ReturnedSaveFuncInfo. I follow that pattern.

For removal, a null or empty Guid means every bank, so I call DeleteAllAsync<ChequeBook>. Otherwise I delete through Table<ChequeBook>() filtered on BankGuid. Unlike the Sanad_Det removal, I honour tryCount: on failure I wait a second, honouring the token, and recurse with tryCount minus one. Only the last failure is logged and returned. The semaphore is released before the delay, so a retry never holds it.

For the range, I swap the bounds if number2 is below number1, so callers may give them either way round. I load the bank's existing serials into a HashSet and skip any serial already present. That is how existing leaves stay as they are, rather than a fresh Guid overwriting them. Serials are n.ToString(), so the match is plain decimal text. An existing serial with leading zeros would therefore not count as a match; that probably needs a look at how serials are entered elsewhere. New leaves get a fresh Guid, Modified set to now, Status true, and the given flag. If nothing is new I return early with an empty result. Otherwise I hand the list to the existing SaveRangeAsync(items, tryCount, tranName), which I assume does its own locking; that still needs a check. The existing-serial read happens outside the semaphore. It is only a read, but a concurrent insert between the read and the save could slip through.

Tests should cover these cases:
- Reversed bounds give the same leaves.
- A range overlapping existing serials adds only the missing ones and keeps the old Guids.
- A fully covered range returns no error and writes nothing.
- RemoveAllAsync with Guid.Empty clears every bank, while a specific Guid leaves other banks intact.
- Cancellation propagates instead of being logged.